Without a full license, only one player should be usable, and reusing the already registered one should still work. At the moment the limit is applied only on one path, so behaviour is inconsistent. When the limit applies, users should see a clear "missing full license" message.

Today the one-player limit is checked only inside the `runningPlayer == null` branch. If a caller passes a `runningPlayer` that is not among `this.players`, the method never evaluates the license condition. The comment already says the intent: only reusing an already running player should be allowed. I am moving the check ahead of the branch and restating it in those terms. It throws `MissingFullLicenseException` when players exist, the given player is null or not a key in `this.players`, and `HasFullLicense` is false. I considered a second copy of the check in the else path, but a single check is easier to keep correct.

In the stream-loading error handling elsewhere, I add a case that shows this exception as a "Missing full license" error using the exception's message. A test should cover three cases without a full license and one registered player. An unregistered player throws. The registered player proceeds. A null player throws. With a full license, none of these throw.